The legend object's arrays use terse, cryptic member names, TLab for the per-line text labels and SLab for the symbol labels. Every plot form that builds a legend list reads and resizes these arrays, and the short names make that code hard to follow. It is also easy to confuse them with each other or with the neighbouring count NumSLab. The legend's label arrays should have descriptive names that say what they hold. Every form that uses them, including the CF plot form, should keep behaving exactly as it does now: same checked items, same resizing, same order.

In this form, the routine that fills the legend line list walks a fixed sequence of optional lines: RegLine, ResidLine, CLInd, Loess, Spline, ConnLine, MeanLineVert and MeanLineHort. For each active one it increments k and stores a fixed code from 1 to 8 in _groupIds(k). It then reads the Show flag of the legend's text-label array at that code to decide whether the item is checked. Separately, when extra symbols change, it sets Legend.NumSLab to ExtraSymbols.NumRefs and resizes the symbol-label array with ReDim Preserve up to that count before calling FillExtraSymbolList.

The problem is naming, not behaviour. The legend member is being renamed from TLab to TextLabels and from SLab to SymbolLabels, and every caller has to follow. The scatter-plot, scatter-plot-error and KM plot forms index the same arrays the same way, so this form is one of several call sites. I'll update each reference in place and leave the surrounding logic alone. Keeping the old names as aliases next to the new ones would let the change land piecemeal. A field in a legacy structure can't be aliased cleanly for ReDim Preserve, though, and two names for one array would defeat the point. NumSLab stays as it is; its name is probably worth revisiting later, but the shown callers still use it.

The indexing semantics must not shift. The label array is indexed by the line code stored in _groupIds, not by list position k. These only coincide when every earlier line is active, so the rename must touch only the member name and keep _groupIds(k) as the subscript. The Show test here treats Show as a boolean in an If, while the other forms compare it with 0. I'm leaving that difference as it is. The ReDim Preserve has to keep Preserve so existing symbol labels survive, and it has to keep NumRefs as the upper bound.

Other things still need a look. The legend type's declaration has to carry the new member names, and any file reading, writing or copying these arrays must follow. That probably includes save/load code and any place that dimensions them initially. The KM form has comments that still say "Legend.TLab" and "upper bound of SLab". Those comments should be reworded so they don't point at names that no longer exist. A project-wide search for TLab and SLab as member accesses will confirm nothing is missed. The compiler will catch any remaining field references.

For testing, I'd pin down that the legend list in this form shows the same items in the same order, with the same checked state, for a plot with a mix of active and inactive lines. Inactive lines in the middle of the sequence matter most, because that is where code and position diverge. A second check should add extra symbol references to a plot that already has symbol labels and confirm the existing labels keep their settings after the resize.